The texture-sizing helpers in the GUI scripts name their GUITexture parameter inconsistently. Here it is GUITextureName, which is PascalCase and suggests a string name rather than the texture object itself. I'd like the parameter named clearly and consistently across these scripts so the code is easier to read, with no change in behaviour.

GuiTextureSizer takes a GUITexture and sets its pixelInset to a Rect at the origin. The width is Screen.width scaled by the texture's width over GUIPageWidth, and the height is Screen.height scaled by the texture's height over GUIPageHeight. The logic is fine. The problem is the parameter name GUITextureName: it looks like a type or property and implies a string. I'll rename it to guiTexture and update every use inside the method. I'll do the same in GUIFixerNew's copy of GuiTextureSizer and in Loading_RS's GuiTextureResizer, whose parameter is currently guiTextureName, so all three read alike.

I'm only renaming the parameter, not the methods. A parameter rename doesn't touch callers unless they pass it as a named argument. I doubt any do, but I still need to check. In Unity versions where Component has its own guiTexture member, the parameter will shadow it inside the method. That is the intended reference, but I should keep it in mind. There's nothing new to test beyond confirming the scripts compile and the scaled insets come out the same as before.